Several AISC equation classes, including the Sec. F11 lateral-torsional buckling moment, still log their output under the old "Normal" priority in both branches. The priority naming is moving to a different mid-level name, and every equation log call needs to use it so the code builds and equations are ranked consistently.

In this Sec. F11 equation, both branches of the calculation call AddEquationToLog with the section reference "Sec. F11" and EQuationPriority.Normal. Other AISC 360 2005/2010/2016 and AISC 341 equations pass the same value. The intent is to express this level through the enum's Medium member. Probably Normal is being retired or renamed, so leaving any caller on it would either break the build or keep two spellings of one level. Only the priority argument should change: the formatted strings for PhiOmega, M_LTB and Result, and the reference text, stay exactly as they are.

I'll switch both branches here and the sibling equation files together, and I still need to search the rest of the project for any remaining uses of EQuationPriority.Normal, and for any code that filters or sorts log entries by that value, so nothing silently drops out of a report. A test should confirm that the F11 equation logs at the Medium priority in both branches. It should also confirm that reports filtered by priority still include it.